The gameplay controller scripts have built up small bits of redundant code. A key collection gets copied into a local before a foreach, a GameObject reference is fetched only to be used once, a force is multiplied by 1, and some movement vectors are computed and never used. None of this changes behaviour, but it clutters the update loops and trips compiler warnings. The code should read more directly while the game behaves exactly as it does now.

In the weapon controller, updateBullets stores activeCachedObjs.Keys in a local KeyCollection only to enumerate it once. The removal loop and the reset path each pull w.gameObject into a local g just to set localScale back to unit scale. The enemy shot applies weaponT.forward * forceFactor * 1f, and forceFactor is always forced to 25 just before. I can enumerate activeCachedObjs.Keys directly, set w.gameObject.transform.localScale inline, and drop the * 1f. All three are pure simplifications. A bigger rework of the pooling, or removing the ignored force parameter, would change the API and is out of scope here. The comments about coconut scaling and the fixed impulse should stay, because they explain non-obvious behaviour.

The one thing I have to protect is the rule that the dictionary is never written while its keys are being enumerated. Enumerating Keys inline does not change that. Dead weapons are still collected into weaponToRemove, and activeCachedObjs[w] = false only happens afterwards in the separate loop. The same cleanup fits the other controllers. EnemyController and RewardController use the same key-collection pattern. The eel and sea-star AIs compute forward vectors that are never used, and the shop display builds a throwaway target vector. A quick test should confirm that bullets still deactivate, return to unit scale and get the same impulse as before.